The Smirak flight export endpoint is hard-coded, so pointing FlightOffice at a different server means rebuilding the application. This matters for testing against a staging server or following a moved service. Deployments should be able to override the endpoint through configuration, with the current address staying the default.

Right now the method builds `baseUrl` as one literal string. It holds the Smirak export address plus a query template with placeholders {0} through {4}: the API key, two field names and their Unix timestamps. The later `String.Format` call depends on that argument order. The endpoint can't change without a recompile. The flight-tracker downloader has the same problem, so I'm handling both the same way.

I'll read the base address from `ConfigurationManager.AppSettings` and fall back to the current address when the key is missing. Then I'll append the unchanged query template, so the placeholder order and the existing comment stay valid. I'm keeping this inline rather than adding a settings class, because that would be more than two lookups need. There are two edge cases. A configured value with a trailing slash or its own query string would produce a malformed URL. An empty string is not null, so it would skip the fallback. The project probably needs a reference to System.Configuration, and the config file should document the keys. Tests should confirm that the default URL comes out the same as before and that an override replaces only the host and path.